The after-callback of the banana throw drag in Press2dBanana stores the mouse travel distance in a temporary variable named `a` and only uses it once in the threshold check. The name tells the reader nothing. Make the check read directly without changing the throw behaviour.

In the callback passed to ThrowBananaUI.SetAfterCallBack, the code computes Vector2.Distance between Input.mousePosition and ThrowBananaUI.StartMousePoint into a float called `a`. It then tests whether `a` exceeds 100. If it does, it builds a direction from the mouse delta, normalizes it, and calls CreateOneBanana. The variable is never read again, so its one-letter name only adds noise. I could rename it to something descriptive. Since it has a single use, I would rather inline the Distance call into the if condition, because the expression already says what it measures.

The comparison stays a strict greater-than against 100. A drag of exactly 100 pixels still does not throw, and the direction math is untouched. Input.mousePosition is read in the same callback either way, so no timing changes. A test only needs to confirm that drags below, at, and above 100 produce the same throw or no-throw results as before. No other files change alongside this one.